The top and bottom surfaces of a geometry surface come out wrong when the outer loop's points are stored anticlockwise. Both results assume the loop runs in one direction. For a loop wound the other way, DetermineTopGeometrySurface returns the lower side, or other points, instead of the top, and DetermineBottomGeometrySurface goes wrong in the same way. Callers cannot count on any particular winding. Reversing a loop's points should not change which points come back as top and bottom, and both should still be ordered from left to right.

Today both methods find a start corner in OuterLoop.CalcPoints and walk forward with index++, wrapping to 0 at the end. They stop once the target corner has been collected. For the top, the walk runs from topLeft to topRight. For the bottom, it runs from bottomRight to bottomLeft, and the result is then reversed. Walking forward only follows the top if the loop goes clockwise when viewed with X to the right and Z up. An anticlockwise loop sends the same walk around the bottom and sides. The comment on the top walk already says this, so the cause is clear: the walk direction is fixed, but the winding is not.

I want both walks to take their direction from the loop's winding. I will put that in one shared helper so that top and bottom always agree. The helper uses the shoelace sum over CalcPoints, x_i·z_{i+1} − x_{i+1}·z_i. A negative sum means clockwise, and the step is 1. Otherwise the step is −1. I will move the index as (index + step + Count) % Count, which wraps in both directions. An alternative is to reverse the loop's points in place when it is anticlockwise. But OuterLoop belongs to the loop object, and flipping its order would quietly change the point order that other code and the tests see. Another option is to walk both ways and keep the higher path, but that costs more code and is harder to define when the sides are uneven. The area sign is cheap and unambiguous for any simple polygon.

Edge cases. A loop with zero area has no winding, and the helper then returns −1. That case probably cannot produce a sensible top anyway. The walk still never ends if the target corner is missing from the loop. This change does not address that, and the comment should keep saying so. The sign is computed again on every call. That matters, because the loop's points can change after the surface is built.

For the test, I will keep the rectangle case. First I pin the exact loop coordinates (0,0),(0,5),(10,5),(10,0), which form a clockwise loop. I check that the top is (0,5),(10,5) and the bottom is (0,0),(10,0). Then I reverse loop.CalcPoints in place on the same surface and assert the identical top and bottom. That pins both windings and shows that the direction is taken from the current points.